Two problems in the file-system resource service. The server-level root resource gets its ResourceId from `nextResourceId` without advancing it, so that id can collide with later resources. The resource-fill path returns a copy taken before the connector refreshed the resource, so callers receive stale data. Each root should get a unique id, and callers should get the refreshed state.

When the root entry for a file server is built (ClaimId 0, ScanId -1, ParentResourceId -1, Uri "\\\\" plus the server name), `ResourceId` is set straight from `nextResourceId`. That reads the counter without moving it, so the next resource handed an id from it probably gets the same value. Since the id is used for communication, a collision breaks lookups. I'll use `Interlocked.Increment(ref nextResourceId)`, which both advances the counter and returns the new value atomically. A plain `++` would not be safe if several scans build roots at once. The root's id also shifts by one, so I still need to check whether any caller assumes the root starts at the counter's initial value.

In the impersonated fill block, `clone.CloneObject(resource)` runs before `InitializeScanResource` and `FillResource(..., ref resource)`. The existing comment even says the returned copy is the pre-fill state, so the refresh is thrown away. I'll move the clone to after `FillResource` and rewrite the comment. It stays inside the `using`, before `NativeObject` is disposed, so cloning can still reach live data if it needs it. Tests should assert that two generated roots get distinct ids, and that a field changed by a stubbed `FillResource` shows up in the returned value.